The outlier dialog no longer matches the network class, whose outlier-list status is now set as an indexed property rather than through a two-argument call. Marking and unmarking selected rows should set the entry's status to 1 or 0 again.

Today the form walks the grid rows. For each selected row it calls model1.Netz1.AusreisserListeSetStatus(A + 1, 1) to mark the entry, or passes 0 to clear it. The network class probably now exposes AusreisserListeSetStatus as an indexed property, so the method-style call with the status as a second argument no longer fits. Other callers are moving the same way: the get_InputNames-style accessors become plain indexed properties, and parameter roles are now set through the default indexer. I would rather switch these two calls to property assignment than add a method wrapper back to the network class, because that keeps the API consistent.

The meaning must not change. A + 1 still turns the 0-based grid row into the 1-based list index, and the status values stay 1 for marked and 0 for cleared. Other call sites of AusreisserListeSetStatus still need a look. A test should select some rows and check that marking gives status 1 at index A + 1, that unmarking gives 0, and that grid row 0 lands on list entry 1.